In the template push/pull logic, the methods that move template files between the export, disabled and failed folders each log the file name through a `string.Format` call that only wraps the name, and nothing more. This is noise that makes the code harder to read. The wanted outcome is simpler logging calls that write exactly the same log text as today.

Each of these methods builds a source and destination path from `Paths.Export`, `Paths.Disabled` or `Paths.Failed` for the given reader ID and moves the file with `MoveFile`, overwriting. It then logs with `Writelog.Log.add_log(string.Format("{0}", fileName))`. A format string of just "{0}" returns the name unchanged. The only way it could differ is when `fileName` is null: the format call then gives an empty string, while passing the name directly hands null to `add_log`. In these methods `fileName` is already concatenated into both paths and the file has been moved before logging, so a null is unlikely to get that far. Still, I should check that `add_log` handles a null argument gracefully.

I prefer passing `fileName` straight to `add_log` over a richer message such as including the source and destination folders. That would change the log output, and this is meant as a behaviour-neutral cleanup. The same tidy-up applies elsewhere in the push/pull code, for example where a `count` variable is zeroed only to be returned and can simply return 0. A test should confirm that, after each move method runs, the log line equals the bare file name exactly as before and the file ends up in the expected folder.